Sound emitters measure their distance to the listener from a fixed point offset from the game camera, hard-coded separately in the emitter. If the camera's own offset is changed, sound falloff is measured from the wrong place. Emitter volume should follow the camera's actual offset so audio stays consistent with what the camera does.

Right now SoundEmitter keeps a private _offsetVector of (0, 6, 6). Each update it adds that to Game.Session.gameCamera.transform.position, takes the distance from the emitter, mutes if it exceeds maxDistance, and otherwise sets a linear falloff volume. The offset duplicates knowledge that belongs to the camera, so the two can silently drift apart. I'll drop the field and read Game.Session.gameCamera.offsetVector directly. I still need to confirm that the camera exposes offsetVector as a readable member holding the same point it uses. I read it each frame rather than caching it in Start so the emitter picks up any runtime change.

While touching this I'm renaming d and s to distance and volume, and updating the falloff example comment to match. The comment above still cites (0, 6, 6). That is only accurate while the camera's default stays the same, so it may go stale. The falloff math and the early return are unchanged. A test should change the camera's offset and check that an emitter's volume follows it. It should also check the 0.6 × sfx.volume example at distance 4 with maxDistance 10, and that the emitter is muted beyond maxDistance.